The tray code picks the weather unit by casting a bare 0 or 1 to Units. It also tells Celsius from Fahrenheit by casting the last fetched unit back to an int and comparing it with 0. A comment is needed to explain that 0 means metric and 1 means imperial. This hides intent, and it breaks silently if the enum's order or values ever change. The wanted outcome is that unit selection and the C/F choice in the tooltip read and behave in terms of the named units, with no change in behaviour.

Today the unit is set in two places, once at startup and once after the user picks a location. Both use `(Units)(Settings.Default.UseMetric? 0: 1)`. The first copy carries a comment saying 0 is metric and 1 is imperial, to match the C/F choice in the tray painting. That choice, when it builds the tooltip, tests `(int)wwo.LastFetchedWeather.Unit==0` to pick "C" over "F". So correctness rests on an unwritten assumption that the enum's underlying values are in that order. The comment exists only to paper over it.

The fix is to name the members directly: `Units.Metric` when UseMetric is true, `Units.Imperial` otherwise. The tooltip compares against `Units.Metric`. Once the values are named, the comment has no job left, so it goes. I prefer this to keeping the numeric form and pinning explicit values on the enum, because reading the names removes the coupling entirely rather than documenting it. The enum probably already declares Metric and Imperial with 0 and 1 in that order, but I still need to confirm it. If it does, behaviour is identical. If it doesn't, this change corrects a latent mismatch, which I'd want to know about. Any value other than Metric still maps to "F", the same as before for anything non-zero.

Alongside this I'm doing small tidy-ups elsewhere: dropping redundant casts to WeatherStation, a no-op `.Select(x => x)`, an extra brace block, and renaming a few locals. None of these should change behaviour. A test should check that UseMetric true yields `Units.Metric` and a "C" tooltip, and that false yields `Units.Imperial` and "F".